When reading a tightening curve is interrupted and later resumed from the next sample after those already acquired, the stored curve loses its earlier part. Saving the resumed read replaces the speed, angle and torque waveforms on the sensor transition row with only the newly read chunk. The acquired count, however, reports the full total. The result is a curve that looks complete by its count but holds only its tail. Saving a resumed read should keep the samples read before and add the new ones after them, so the stored curve is the whole curve.

Today UpdateSensorTransitionData writes the type, the sampling counts and the three waveform blobs straight from IN_Data into the t_sensor_transition_data row keyed by device, tightening and data ID. A waveform that is null becomes DBNull, and a non-null one overwrites whatever the row held. That is fine for a read done in one go. When a read resumes after ACQUIRED_SAMPLING_COUNT, though, IN_Data carries only the samples from that point on, while ACQUIRED_SAMPLING_COUNT is the running total. The overwrite therefore throws away the first part of the curve, and the blob no longer matches the count.

The update has to combine the two. Before writing, I read the row's current SPEED_DATA, ANGLE_DATA and TORQUE_DATA with a SELECT on the same key through TighteningQuery, and I append the incoming bytes to each one. If an incoming waveform is null, the stored value is kept (or DBNull if there is none), rather than being cleared as it is now. If nothing is stored yet, the new bytes stand alone. The counts and type are still taken from IN_Data as before. The code also suggests another route: having the caller pass the full curve. But the device side assembles only the chunk it just received, and the stored row is the only place the earlier samples exist. Appending here keeps the caller unchanged.

There is a catch. This assumes the first read of a tightening starts from an empty or null row. If a full read ever repeats for a row that already holds a complete curve, the samples would be doubled. I should check that the pending row created when a result is saved has null waveforms. I should also check that a fresh full read of an existing row does not happen, or that it clears the row first. Appending could be tied to a non-zero prior acquired count, but the row itself is the simpler signal. The read and the update are separate statements, which is acceptable as long as updates for one device are not issued concurrently. That probably also needs a look.

A test should save one result, then store an interrupted torque chunk such as 100, 250, and after that a resumed chunk of 300. Each chunk should be built through ECToolTransitionDataList and SetSensorTransitionData the same way the device stores it. The test then asserts that ACQUIRED_SAMPLING_COUNT is 3 and that TORQUE_DATA decodes to 100, 250, 300 in order.